The generated SDK type files under Sdk.Ebx pass explicit casts in every EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are written as (ushort), (byte) and (System.UInt16). This makes the files noisy and hard to diff, and the style differs from file to file. The arguments should be plain numeric literals, with the same metadata values and the same behaviour as today.

Right now each class-level EbxClassMetaAttribute carries its flags, alignment and size wrapped in (ushort), (byte) and (ushort) casts. Each field-level EbxFieldMetaAttribute casts its type flags to (ushort), and its trailing array-type flags to either (ushort) or (System.UInt16), depending on which file it sits in. The offsets are already bare, sometimes with a u suffix as in 0u and 4u. The casts add nothing. C# converts a constant int literal to ushort or byte implicitly when the value fits, and every value here fits: 16418, 16643, 16691, 16707 and 8310 are all below 65535, and 4 and 8 fit in a byte. So I can drop the casts and keep the literals exactly as they are. I will not add a suffix or reformat anything else, because that would widen the churn.

The one risk is overload resolution. This only holds if the attribute constructors take ushort, byte and ushort parameters and no overload would bind plain ints differently, so I still need to check the constructor signatures. The same edit applies to MovieAudioHeader, MoviePlaylistAsset, MovieLengthInfo, MovieSeekMetaData, MovieSettings and the other generated files. A test should load these types through reflection and confirm that each attribute's flags, alignment, size, offset and array flags are unchanged.